Changing the begin length of a spline-swept solid only works one way. Lengthening the start moves the first point, but shortening it leaves the first point where it was, so the solid keeps its old length. Both directions should move the first point onto the new begin plane.

When the begin plane moves, the code intersects the line through `mSpline[0]` and `mSpline[1]` with that plane. It copies the intersection into the first point only when `intersection.x` is below `limitX`. Today `limitX` is the first point's own x minus 0.01, so the point may only move to smaller x. That is lengthening. Shortening puts the intersection at a larger x, which fails the check, so the point stays put and the shortening is silently ignored. The comment says this outright: the start "can only grow outward".

The bound that matters is the second point. The first point may go anywhere as long as it stays more than 0.01 before `firstSegment.p2.x`, so that the first segment does not collapse or flip. I'll set `limitX` from `p2.x` instead. This still compares x only, so it probably assumes the spline starts out running toward +x. A shortening that would reach or pass the second point is still refused, and whatever `ChangeLength` does on refusal needs a look. A test should build a spline from x = -5 to 5 (length 10). Calling `ChangeLength(false, 2)` should give bounds from -4 to 4 in x. Calling `ChangeLength(false, -2)` should give -6 to 6.